The UI code carries needless noise. The CheckDropDown flyout builds its "Select all"/"Clear" row awkwardly, with casts and index lookups, and other views have fully qualified names, unused usings and throwaway locals. I want it simplified without changing behaviour, so it is easier to read and maintain.

Right now CheckDropDown appends an empty horizontal StackPanel with Spacing 12 to flyout.Children. It then fetches that panel back twice through flyout.Children[^1], casting to StackPanel each time, to add the selectAll and clear links. This works, but the cast and the "last child" lookup are fragile: if something else were ever appended in between, the links would go to the wrong control. The comment exists only to explain the trick. Building the panel in one expression with a Children collection initializer holding selectAll and clear states the intent directly, needs no cast, and lets the comment go.

I also want to shorten Avalonia.Layout.Orientation to Orientation. The file probably needs an Avalonia.Layout using for that, and I still need to check it resolves without clashing with another Orientation. The rest is the same kind of tidying: dropping unused System.Runtime.CompilerServices usings, writing Icons.App instead of the full path, and inlining the client local in FeaturesView. A test only needs to pin that the row still holds both links, in order, horizontally.